The comments in the FrmSalesDemo partial that maps field names onto the designer's controls are hard to maintain. Many cite line numbers in other files, tab indexes and pixel positions, and field names from the sibling forms FrmSalesDemoRT and FrmSalesDemoCS. Any edit elsewhere makes those references stale, and they explain why a mapping was chosen rather than what the field is for. I want each comment to say briefly what the field or control does in this form, with no cross-file coordinates. The code must stay exactly the same.

This partial of FrmSalesDemo is a long run of private properties that give designer objects a second name. argu returns cboType, arhe returns DTDelivery, arhv returns cboPhoto, and partyView returns BuyerBindingSource1. There are also plain fields such as arhm, arhx and the GridColumn instances. Nearly every group carries a comment, and most of those comments are long justifications. They cite spots like ".Load:262-284", "FrmSalesDemoRT.Designer.cs:672-682", "(143,37)" and "TabIndex 45". They also list the sibling forms' field names (kab, kak, jzr, pth, jyh and others) to argue that a control plays the same part there.

Those references are the problem. Line numbers in other files go stale the moment anyone edits those files. Tab indexes and coordinates change whenever the designer is touched. Names from FrmSalesDemoRT and FrmSalesDemoCS mean nothing to someone working on this form alone. The comments also answer the wrong question. They explain how a mapping was chosen, but a reader needs to know what the field is for here: the document number box whose first item the load selects, the two header dates that SaveToRequisitionH writes, the report date range that LoadReportData reads.

I will rewrite each comment as a short statement of role in this form only. The header comment will say these are fields the code uses, with properties that give designer objects the names the code uses for them. The word-named block becomes "Names that FrmSalesDemo_Event.cs uses for objects and values the other files keep". I considered pointing to a design note elsewhere and deleting the comments outright. But the comments carry real information about behaviour that is not obvious from the names. Examples: RecordAdd sets arhe to the working date; LoadRecord detaches and reattaches GridControl3 around the lines' reload; ShowMainPanel keeps the toolbar at save/restore/delete while the adding or editing flag is set, and a row edit raises the editing flag only when the adding one is not set. Those facts are worth keeping in place.

I have to be careful not to lose a real distinction while trimming. Two DataViews sit over arhd.InventorySerial1. arkc feeds the serial lookup, with rows that arpc loads and arpd copies. arlo holds the serials aroy loads and filters by product. The new wording for arlo still names arkc as the lookup's source, so the two stay apart. arir's comment shrinks to "GridControl1's other view", which is enough because ariq is gridView2 on the same control. The number-box block in the Event file keeps the roles of acceptedCode, isCodeAccepted, nextCode and promptOnLeave, including the facts that RecordAdd clears the accepted number and the save and the toolbar's restore clear the prompt flag. It drops the sibling-form names.

Nothing outside comments changes. The getters and setters keep the same targets, the initialised fields keep their initialisers, and member order stays the same. The new wording mentions files and methods by name (FrmSalesDemo_Event.cs, SelectLastReport, CheckAttached, GetLastNumberDep). I should confirm those names still exist before I write them. One phrase needs particular care: I am about to describe what GetLastNumberDep reads as "the number prefix", and I should check that against the load before committing to it.

No behaviour test applies to a comment-only edit. The check is that the project builds with no new warnings and that the member list is unchanged: the same names, types, accessors and backing targets. A quick comparison of the file with comment lines stripped, before and after, should show no difference. If anything beyond comment text differs, the edit has gone wrong.